DebrisParticle calls helpers with opaque short names: MainGame2.enh for random numbers and the emitter's dwg for the burst on expiry. Readers cannot tell what these calls do. The calls should read clearly while debris behaves exactly as before.

Right now DebrisParticle's constructor takes three values from MainGame2.enh() and uses them for its velocity components. X and Z are centred on .5 and scaled by 150. Y is offset by .1 and scaled by 80. In the update, once age passes 1.5f, it calls dwg once on the smoke emitter and once on the fire emitter, then returns false. From EffectEmitter, dwg is a burst-particle entry point that just forwards to AddParticle, so it is a naming problem and nothing more. The other code using MainGame2 is getting descriptive names too, so I'm renaming enh to RngFloat and dwg to AddBurstParticle. I'm keeping the helpers and not inlining AddParticle, so the burst stays its own entry point.

This is behaviour-neutral. The constants, the age threshold, and the single-iteration loops all stay as they are. Every other caller of enh and dwg across the project still needs to be updated, or the build breaks. A test only needs to confirm that a debris particle still emits one smoke and one fire particle when it expires.